The tick routine that rebinds to a new session, grows the network array, and drains queued notifications is harder to read than it needs to be. It has a throwaway boolean copy, a one-use temporary for the resized length, and vague local names like `mecha`, `count2` and `points` in the mecha delivery branch. `count2` in particular sits next to the method's own `count`. This is a readability cleanup: behaviour, including session reset rules, array growth, and which player gets delivery notifications, must stay exactly the same.

When the bound GameData reference changes, the code copies `imported` into a local `first` only to pass `!first` to `Reset`. Nothing else reads `first`, so passing `!imported` directly gives the same value at the same moment and removes a name that suggests a meaning it does not have. The array growth works the same way. It computes `replacement` as the max of `count`, 4 and twice the current length, then hands it to `Array.Resize`. Inlining that expression keeps the existing growth rule: at least `count`, at least four, at least double. The comment's examples (4 to 8, 0 to 5) still hold.

The notification branch is where naming matters most. The method already has a `count` for the clamped factory count, and the local `count2` invites confusion with it. I rename the captured notice to `pending` and the snapshot values to `notifiedCount` and `notifiedPoints`, so it is clear they are the totals captured before the fields are zeroed. The order has to stay exactly as it is. The snapshot is read, then `Pending` is cleared and `Count`/`Points` are zeroed, and only then is the reference check against `data.mainPlayer` made before calling `NotifyDeliveryPackageAddItem`. Reordering would either deliver zeros or leave a stale pending entry. I keep the ReferenceEquals guard untouched because the comment explicitly forbids reconstructing the target.

No other code should need to change, since these are all locals. Existing tests should still pass unchanged. They should pin that a rebind without an intervening Import clears credit, that resizing from lengths 0 and 4 yields 5 and 8, and that a mecha notice delivers its pre-zeroing totals only to the captured main player.